When C++ code puts the `case` labels at the same indent as the `switch` line, which is a common style, converting it to Python's match/case gives invalid output. The `case` lines need to stand inside the `match` block, one level in, with their bodies below them.

Today SwitchStatementConverter turns the switch header into a `match` line and keeps each label and its statements at the indent they had in the source. When the labels sit one level in from `switch`, the output nests correctly. When they line up with `switch`, the `case other:` and `case 1:` lines end up level with `match`, which is not valid Python. I could try to adjust indents inside the main loop, but that loop already tracks labelIndent and bodyIndent and changes line counts as it goes. It is simpler to normalize first, and only when useCases holds. I find the first label in the switch range, and if its leading whitespace is not greater than the header's indent, I push every real line in the range in by one indent. Lines that are blank, "ignore", "{" or "}" are left alone.

Switches whose labels are already indented must stay untouched. The test should convert a small function using this flush style with SwitchToMatchCase on. It should assert that `case 1:` sits one level under `match c:` and `return 10` one level below that, and likewise for the default branch, which becomes `case other:`. The test also has to reset the option afterwards.